In the results list, files that have no extension show no icon at all, while every other file gets one from its type. Files like "Makefile" or "README" should get an icon too, shared by all extensionless files, so that the list looks consistent.

GetIconKey uses the lower-cased extension from Path.GetExtension(file.mno) as the image key for SmallImageList. If that key is missing, it extracts an icon and adds it under that key. For a file with no extension the key is the empty string, and to the list view an empty image key means "no image". So these rows stay blank even when an icon could be found. The fix is to swap the empty key for a placeholder before the lookup. A single dot works: Path.GetExtension never returns a lone dot, so it cannot clash with a real extension. Every extensionless file then shares one cached entry, the same way files of one type share theirs.

The mos branch, which passes null to the icon handling, probably applies here too and still needs a look. A test should check that an extensionless file gets the "." key and shows an icon. I am also taking the stray "J22" marker out of the GetTagText summary.